The ribbon's title bar no longer tracks the form's frame correctly. Several ribbon handlers still work through the old non-client area and caption strip. The form's frame and title bar are now handled by a different frame handler and title-bar element. As a result, caption-area hit testing, visibility bookkeeping and system colour changes act on the wrong objects. Clicks and drags in the title bar should reach the form's frame. Hiding the ribbon for a small form should not overwrite the visibility the user asked for. A theme or colour change should repaint the frame, title bar and quick access toolbar with the new colours.

Three overrides still drive behaviour through nonClientArea and ribbonStrip: the WM_NCHITTEST handling in WndProc, OnVisibleChanged and OnSystemColorsChanged. The frame is now painted by the handler held in bex, and the title bar is the element in bfz. So these paths either check the wrong objects for null or forward work to a strip that no longer owns the caption. The names bex, bfz, bhb, bhc, bem and JNSDP.a are unclear. I will describe them by their roles and add comments so the next reader can follow.

For hit testing, the guard becomes "bex exists, not an MDI child, caption bar shown". If the frame handler exists, the form's frame is ours to answer for. On a bordered form I test the client-space point, taken from PointToClient on the packed LParam, against bfz.Bounds instead of the strip's caption invalidate rect. I answer -1, which is transparent, so the frame handler takes the point, and I skip base processing. Borderless forms and all points outside the title bar still fall through to the base control. I am dropping the strip's null check. That relies on bfz always being assigned, because nothing guards it. I should confirm it is created in the constructor before any message can arrive.

In OnVisibleChanged, the old _backstageCalling and SaveVisibleState pair becomes bhb and bhc. While bhb marks that the ribbon is hidden because the form is small, the change is ignored. Otherwise bhc simply records Visible. That keeps a forced hide from replacing the requested state. The strip's UpdateControlBoxExists call goes away. Instead, bfz.InvalidateLayout makes the title bar lay out again, and that layout re-checks whether the application button exists. The MDI branch below keeps the same structure, keyed on bex instead of nonClientArea.

OnSystemColorsChanged has the most churn. The frame handler is disposed and cleared so it cannot outlive stale colours. Before that, the form gets WM_THEMECHANGED (0x031A) directly through JNSDP.a instead of Win32.NotifyThemeChanged, and still only when ch has a created handle. The two refreshRibbon calls become InvalidateRibbonLayout. Strip colour setup becomes a title-bar layout invalidation. ResetRibbonControl and ResetQuickAccessToolbar are replaced by a single bem.Refresh after the final invalidation, guarded for a null toolbar. I considered keeping separate reset helpers that rebuild the control box, but the title bar now owns those buttons. Re-laying it out covers that. A second rebuild would be redundant and could flicker.

Other code probably still refers to ribbonStrip, nonClientArea, refreshRibbon or the old helpers. Those references need to be found and moved over, and the fields removed once nothing reads them. I also need to check that ParentForm.Handle matches ch in the theme branch. The guard tests ch but the message goes to ParentForm, which is the same as before but worth a look.

Tests should cover several cases. On a bordered, non-MDI form with the caption bar shown, a hit inside bfz.Bounds returns -1, and a hit outside it reaches base. With FormBorderStyle None, or as an MDI child, the hit always reaches base. Toggling visibility while bhb is set leaves bhc unchanged, and toggling it otherwise stores the new value. A system colour change disposes and nulls bex. It sends the theme message only when the handle exists, and it refreshes the quick access toolbar only when one is present, without throwing when it is absent.